The software service client still sits in the old Torsanix.Tasks.Service.CMDB namespace, while other code in the CMDB service layer already declares or imports Decisions.Tasks.Service.CMDB. The partial classes and interfaces of one logical service must share one namespace or they no longer match. The profiler labels built from the interface name also still report "Torsanix…", so call metrics would be split across two names. The client should live in Decisions.Tasks.Service.CMDB, report its calls under that name, and stop importing namespaces it does not use.

Today SoftwareServiceClient is a partial class declared in Torsanix.Tasks.Service.CMDB. Each public operation (GetGlobalActionHeaders, AddSubFolder, GetFolderByPath, CreateSubFolder, the permission methods and the rest) follows the same pattern. It opens a profiler entry with ClientsProfiler.CreateApiCall, giving the fully qualified interface name as a plain string plus the operation name. It then picks the instance Binding or ServiceClientFactory.Binding, picks Url or the factory base URL plus "SoftwareService", and builds a SoftwareServiceWCFClient. The file also imports TorveNor.ServiceLayer.Services.Context and TorveNor.ServiceLayer.Services.ContextStore.

The need comes from the namespace move already under way in the CMDB service layer. Sibling files are switching from Torsanix.Tasks.Service.CMDB to Decisions.Tasks.Service.CMDB: the ScannerServiceWCFClient, with its explicit IScannerService implementations, and the furniture service client. Another file already has a using for Decisions.Tasks.Service.CMDB. ISoftwareService and SoftwareServiceWCFClient are referenced here unqualified, so they resolve through the enclosing namespace. If they move to Decisions and this file does not, the partial class halves split into two types and those names stop resolving. The file has to move with them.

The profiler strings are the subtle part. The existing comment already warns that the interface and operation names are plain strings that must be edited by hand. The compiler will not catch a stale "Torsanix.Tasks.Service.CMDB.ISoftwareService" label. It would only show up as a mislabelled metric. So I'm updating every CreateApiCall string to "Decisions.Tasks.Service.CMDB.ISoftwareService" and leaving the operation names alone. The furniture client is getting the same treatment for IFurnitureService, which keeps the labels consistent. I considered deriving the name with nameof or typeof(ISoftwareService).FullName so this cannot drift again. But that changes the shape of every method, and the sibling files are keeping literal strings. For this pass I'm keeping literals and doing a careful search for any remaining "Torsanix" text instead.

The Context and ContextStore usings look unused. Nothing in the methods I'm touching refers to them, and AbstractUserContext comes from TorveNor.ServiceLayer.Utilities, which stays. Other files in this change are trimming dead usings as well, so I'll remove these two. I still need to build and confirm that no type in the unshown parts of the file came only from those namespaces. Binding selection, URL composition and the WCF client construction stay as they are.

Beyond this file, every partial of SoftwareServiceClient, the ISoftwareService contract and SoftwareServiceWCFClient must end up in Decisions.Tasks.Service.CMDB too. Any caller with a using for the old namespace needs a look, and so does any configuration that names the contract type by its full name. Service contracts may carry a WCF namespace or name that feeds into action names on the wire. I should check whether the contract attributes state that explicitly. If they don't, a server and client on different namespaces could stop talking to each other.

A test should build a SoftwareServiceClient against a stub binding or URL and call a few operations. It should check that ClientsProfiler records entries under "Decisions.Tasks.Service.CMDB.ISoftwareService" with the right operation names, and that no "Torsanix" label appears. A reflection check that SoftwareServiceClient and ISoftwareService resolve in the new namespace would catch a partial class left behind.